The LineNumberSeed configured for the application is read, but quotes keep numbering new line items with clsQuotation's own default step. A site that sets LineNumberSeed should see new quote lines numbered by that step wherever quotation numbering is used, including 016 and the session.

Today LineNumberSeed is an auto-property. Its initial value is copied from TormeVex.Quotation.clsQuotation.LineNumberSeed, and the configured value is then stored only on the configuration object. Numbering never reads it there. clsQuotation keeps its static seed, and 016 and the session read that static, so the setting has no effect on actual line numbers. I could make every consumer read the configuration instead, but 016 already reads clsQuotation's value, and changing each reader spreads the fix around. The narrower route is to give the property a backing field and have the private setter write the value into clsQuotation.LineNumberSeed as well. The field keeps starting from clsQuotation's current value, so an unset config still leaves the static untouched.

Because the static is process-wide, loading a configuration changes numbering for everything in the process, tests included. A test should load a config with LineNumberSeed="100" and assert that a fresh clsQuotation's NextLineItemNumber is 100. It must reset the static to 10 in a finally block so other tests are not affected.